Saving a lab-test set (the `current.bocls` rows for a `mabo`) can leave the database connection stuck in an open transaction. This happens when something fails while the save command is still being prepared, for example a bad `soluong` value. Later work on that connection then misbehaves. A failed save should leave no transaction behind.

Right now the method calls `conn.BeginTransaction()` as soon as it sees `CTBoCLS.dtData` has rows. Only after that does it build the SQL, including the delete, the per-row statements and the `GetSQLNhatKy` log text. It then creates the `NpgsqlCommand` and adds a parameter for each `DataRow`, using calls like `Convert.ToDecimal(dr["soluong"])`. All of that preparation sits outside the `try` that surrounds `cmd.ExecuteScalar()`. If a conversion throws, or a column is missing or null, the exception leaves the method while `trans` is already open. Nothing rolls it back, and the connection stays inside a transaction.

I don't want to widen the `try` to cover the preparation, because its handler is written around a failed execution. The smaller fix is to open the transaction only after the command and all its parameters are built, then assign `cmd.Transaction` and enter the `try` straight away. Preparation errors then occur while no transaction exists. The SQL text and parameters stay the same. Other adapters probably use the same pattern and need the same reordering, so I'll check them. A test should feed a row with a non-numeric `soluong`. It should confirm the call fails, the connection has no open transaction, and a later save on it succeeds.